When a saved US-units case is reopened, the restored inputs are wrong. The unbraced length, the column lengths and the factored moments come back in inches and kip-in but are shown in boxes that expect feet and kip-ft, so they read twelve times too large. The user-entered Fy can also be replaced by a grade's Fy while the form loads. Reopening a US case should show exactly the values that were saved, with the same Fy, moment resistance and check ratio.

In the restore routine, the values read from the file (mLb, mLcolx, mLcoly, mLcolz, mMfx, mMfy) go straight into txtInput_3 through txtInput_9. For a US case these are stored in inches and kip-in, but the user types them in feet and kip-ft. The text boxes are then parsed again as feet, so each length and moment is scaled up by 12. I'll use a factor of 12 when mLoadUnits is "US" and 1 otherwise, and divide the lengths and moments by it before writing them to the boxes. Kx, Ky, Cf, Vf and the omegas have no length unit in this sense, so they go in unchanged. Any units code other than "US" is treated as metric, so the factor is 1 for those cases and metric behaviour should not change.

The second problem is ordering. mIsUserFy is set to True only after the unit radio buttons are toggled. Those buttons' handlers probably run the code check and put the selected grade's Fy in place of the Fy from the file. Setting the flag before the units branch keeps the stored Fy in force. The test should save a US case with non-default lengths and moments, restore it into a different form, and check that txtInput_3, txtInput_7 and txtInput_8 match what was typed. It should also check that lbl_Fy, lbl_Mx_dat and the check ratio are identical to their values before the save.